In the export routine of the main form, the default export folder is referred to by its bare name in three places: when it is created, when it is handed to the export options for administrator accounts, and as the fallback opened when the HTML report cannot be launched. These references should all clearly point at the single shared, system-wide export folder, so that every step uses the same location.

Right now the export code creates `d_export` before the dialog opens, assigns it to `ExportOpciones.d_export` when `CuentaAdministrador` is true (otherwise "C:\" is used), and at the end tries `Process.Start(d_export)` if opening `ruta_html` throws. All three use the unqualified name. In a partial class that name could bind to a member of `main` or to a module-level value, and the shared value probably lives on `Sistema`. I want the directory that gets created, the one passed to the options and the one opened as a fallback to be the same `Sistema.d_export`.

Qualifying each reference is more explicit than relying on name resolution. It also avoids accidentally binding to a local or field of the same name. The non-administrator branch keeps "C:\". I still need to check whether `main` or another partial file declares its own `d_export` that should be removed, and whether `Sistema.d_export` is set before this routine runs. A test should confirm that the created folder, the administrator default and the fallback path all equal `Sistema.d_export`.